Two translation bugs in the C# to C++ converter. A plain `string.Format` placeholder such as `{0}` comes out with an `s` presentation type. That is wrong for non-string arguments like an `int` count; the output should carry no type, e.g. `{0:}`. Separately, `.Contains(`, `.ForEach(`, `.Exists(` and `.TrueForAll(` calls whose arguments contain nested parentheses are cut off at the first `)`. The whole argument should be kept.

In the format-specifier conversion, the case for no specifier (`'\0'`) sets `cplusSpecifier` to `'s'`. A bare `{0}` therefore becomes a string presentation type in `std::format`, and that does not fit an `int` argument. I want the no-specifier case to map to `'\0'` instead. With that, `"{0}: {1}"` should come out as `L"{0:}: {1:}"`, and `{0:}` is valid for any formattable type. The other specifier cases such as `'D'` keep their own mappings. I'll add a test asserting exactly `std::format(L"{0:}: {1:}", name, count)` for the `Show(string name, int count)` example.

The member-call rewrites for `.Contains(`, `.ForEach(`, `.Exists(` and `.TrueForAll(` find `openParen` correctly. However, they take `closeParen` as `line.IndexOf(')', end)`, which is just the first `)` after the receiver. An argument like `Contains(Foo(x))` or a lambda with its own calls gets truncated, and the closing paren is misplaced. Rather than write a depth counter four times, I'll call the existing `_g304._g309(line, openParen)`. As far as I can tell it finds the matching close paren, but I need to confirm that it returns -1 when nothing matches, because the `closeParen > -1` guards depend on that. `openParen` is found after a confirmed `.Name(` match, so it should be valid. A test with a nested call inside one of these argument lists would pin the fix down.